The game facade no longer fits the rest of the project. Panels and other code now read player data under a new set of record keys, open and close panels through a renamed panel-manager API, and call renamed cost helpers. The facade still uses the old ones, so first-launch defaults land under keys nothing reads, and panel and cost calls no longer line up. The Game panel's exit also expects the facade to clear a finished round's score labels and goal texts, which it cannot yet do. Bring the facade back in line.

On the very first launch, guarded by the Launched key, the facade writes defaults. These are zero level records for models 1 to 8 in world 1 for both record types, voice on, level 1 and zero experience in each of the five mode slots, challenge level 1 with zero progress, zero coins, and ball 1 and board 1 unlocked. It does all of this through the PrefKeys table. The panels have moved to RecordData: EnergyUp reads RecordData.ModeExps, Game reads RecordData.ImproveLv, and Store checks RecordData.StoreBall. If the facade keeps writing under PrefKeys names, those defaults probably go to keys nobody reads. I could keep PrefKeys around as aliases, but two key tables would drift apart. So every key the facade touches moves to RecordData: ModeLevels and ModeExps, ImproveLv and ImproveExp, StarCount, StoreBall and StoreBoard, CurTutorial, SetRecord and SetVoice. That covers the first-launch block, the voice toggle, the tutorial entry, the unlock checks and the package calculation.

Two first-launch writes go away. The first is the RewardCount reset. The second is the DailyChallenge loop, which wrote the literal key DailyChallenge + "i" five times instead of using the loop variable, so it only ever set one key. I still need to check whether anything reads either of those keys.

Panel handling follows the new PanelManager names. The initial GameStart push becomes EnterPanel. The interstitial check asks CurrentPanel instead of GetTopPanel, and still logs "TopPanel is Null" and refuses when there is no panel. The return to the main scene used SwitchPanel(UIPanelType.Game) and now uses PopPanel(UIPanelType.Game). I want to confirm in PanelManager that PopPanel with a type gives the same switch-to-Game result and does not just drop the top panel.

The needed-package array keeps its bounds. Slot 5 is filled only while the challenge level is below 10, and slots 0 to 4 only while a mode level is below 50. Only the helper names change, to Tools.GetTimedScore and Tools.GetLevelScore. EnergyUp also calls GetLevelScore(level, exp), so the two should agree. Whether GetTimedScore returns the same cost the old challenge helper did still needs a look.

Game's exit path now calls the facade to clean up a finished round, so the facade needs a public method under the name Game already uses. It deactivates each pooled score object in the scroes list instead of destroying it, so the objects can be reused. It destroys each goal text object and then clears goalTexts, so no destroyed references are left in the list. It also clears tempHideScore. If any of these lists is empty, the method simply does nothing for it. Other callers of the old panel names and PrefKeys probably exist elsewhere, and they need the same treatment.

A test should pin down that a clean first launch writes exactly these values under the RecordData names: the 16 zero records, voice 1, each ModeLevels slot 1 and each ModeExps slot 0, ImproveLv 1, ImproveExp 0, StarCount 0, and StoreBall + 1 and StoreBoard + 1 set to 1. It should also check that a second launch leaves existing values alone. For the package array, slot 5 should be zero once ImproveLv reaches 10, and a mode slot zero at level 50. After the cleanup call, goalTexts and tempHideScore should be empty and every score object inactive.